The list-item and shop-price code in N5GameMaster is full of casts that do nothing. Examples are an upcast of a list item to ListItemBase that is written with `as`, and int prices widened to long by hand before being stored in a long or passed to SetDigitWithScaling. These casts make readers think a conversion matters when it doesn't, and they add analyzer noise. I want them gone, and the behaviour must stay exactly the same. That includes how prices of one billion or more are shown and which values go to the digit formatter.

Right now this file writes out conversions the compiler would do by itself. The knight list item and the cannonball list item are each bound to a ListItemBase local through `as ListItemBase`. That is a reference upcast, so it can never produce null and gives nothing beyond plain assignment, assuming both item types derive from ListItemBase, which the assignment itself needs. The knight price from GetPriceFromKnightTable is an int. It gets cast to long either into priceLong or into a long local named price. The cannon buy confirmation also passes `(long)price` to SetDigitWithScaling. Going from int to long is an implicit widening with no loss. It probably picks the same long overload either way, but I still need to check whether SetDigitWithScaling has an int overload as well, because dropping the cast would quietly select that one.

I'm deleting the casts rather than changing any types, such as making priceLong the only variable. That branch still compares the int price with `>= 1000000000`, and I don't want to touch that logic. The thresholds and the overflow settings on lblBuyPrice stay as they are. The same tidy-up is happening in the sibling partial-class files and in a couple of other classes, covering redundant GetComponent `as` casts, parenthesised args, explicit `(bool)` on Unity objects, and a float cast on a divisor. So this is one consistent sweep and not a fix for one spot.

There's no new behaviour to test. What a check should pin down is that the price labels show the same text for prices just under and at one billion, and that the cannon confirmation shows the same scaled digits. The project compiling with no overload change is the main safeguard.